The frequency items splitter misbehaves when its Selector is set to a fixed channel. An output fills only if it also happens to be the channel whose output was assigned last. For example, choosing Channel3 after Out1 was assigned leaves every output empty. A new Selector value also has no effect until some input or output changes. A fixed channel should always feed its own output, and a Selector change should take effect by itself.

Today GetIsSelected returns True for a fixed selector only when both _Selector and _LastSelectedChannel equal the channel. A fixed choice therefore acts like Auto with an extra filter, and it usually yields nothing. The Selector setter also skips Calc, so a change stays invisible until the next input change or output assignment. The existing comment even admits this. I plan to drop the _LastSelectedChannel test from the fixed-channel branch, so a fixed channel matches only itself. Disabled and Auto keep their current branches. In the setter I call Calc(SelectorEnum.Auto). I read Calc's argument as recording the last changed channel. Auto probably leaves that unchanged and only schedules a recalculation, which I still need to confirm in Calc. Passing Channel1 would instead corrupt the Auto bookkeeping. The comment on the Out1 setter no longer claims that fixed selectors depend on the last assigned channel.

The merger has the same GetIsSelected flaw and the same misleading comment on its In1 setter, so it needs the identical fix. A test should cover several cases. Disabled with Out1 assigned last should fill all three outputs. Channel2 with Out1 assigned last should fill only Out2. Channel1 with Out3 assigned last should fill only Out1. Auto with Out3 assigned last should fill only Out3. Each test sets Selector after the assignment, with nothing else triggering Calc, and any filled output should hold the same items as the input.